The worksheet reading code carries needless constructs. There is an identity `.Select(s => s)` before `.Any`, and a `StringBuilder` is built only to hold one date string per cell. These make the code harder to read and allocate objects for nothing. Clean them up without changing any output.

In the worksheet code, `hasAnyStr` is computed from `isStrType` through `.Select(s => s).Any(s => s)`. The projection returns each element unchanged, so `.Any(s => s)` alone gives the same answer. In the row loop, a `stringBuilder` is declared outside the column loop. For date-typed columns a new one is built per cell, then receives a single `Append` in the try or the catch, and is only ever used through `ToString()` into `cv.strVal`. Assigning the formatted date straight to `cv.strVal` in the try, and the `Convert.ToString` fallback in the catch, gives the same string with no builder allocated per cell.

Behaviour has to stay identical. If `Convert.ToDateTime` throws, the catch still runs, so the fallback is kept for text-formatted dates that cannot be parsed. Once nothing uses `StringBuilder`, the declaration goes away. The `System.Text` using may then be unused here, which needs a look. A test should read a sheet that mixes parseable dates and text dates and check that the `strVal` values match what the code gives today.